The header comment in this file still points readers to the client pieces by their old numbered file names, RFEMModelClient.15.cs and RfemModelClient.34.cs. Those names no longer tell anyone what the pieces contain. The comment should refer to the client pieces by their current descriptive names, so that someone reading it can find the code that uses these case_object_types enums.

The top-of-file comment says why case_object_types appears under these namespaces. Each copy gets its own XML type name because XmlSerializer allows one CLR type per XML type in a contract. Like the trimmed enums in RfemModelEnums.cs, each copy holds only UNKNOWN. The comment also names the two client pieces that use these types, and it does so by numbered file names that carry no meaning. The client partials are being given descriptive names elsewhere in the same effort, so this reference has to change with them: RfemModelClient.PushoverMembersNodesAndSolids.cs and RfemModelClient.TimeHistorySurfaces.cs.

Only the comment changes. I rewrap it because the longer names push the first line out. The namespace Zennefen.WS.Rfem6.Common and the enum declarations stay as they are. I still need to check that those two renamed files really exist, and search the project for any other comments that mention the old numbered names. There is nothing to test beyond the build still succeeding.